Logging in fails or sends the wrong credentials when the user name or password contains characters such as &, = or spaces, because they break the login request. Separately, the JSON reply passed back into the web view is malformed. Both should work reliably.

The login handler builds the form body for Core.Login by plain string concatenation of name and data. Any &, =, + or space in a password therefore splits or corrupts the parameters the server parses. I want each value percent-encoded. Uri.EscapeDataString is the natural choice since it encodes reserved characters, including &, = and +, and it is available without extra references. I leave the fixed API_NAME prefix as is because it is a literal. The body is then handed to mForm.tInitSession on a new thread. That method probably posts it as application/x-www-form-urlencoded, which still needs a look.

In the other handler, the string passed to zRetNative contains {"r":,0}, which is not valid JSON, so the script side probably fails to parse it. It should read {"r":0}. A test should log in with a password containing & and = and check that the server gets it intact. It should also confirm the script receives parseable JSON.